In the dynamic field editor, a user can clear the page combo, leaving no page selected, and then accept the dialog. The field is then saved with no page. Every dynamic field belongs on some page of the template. A field with no page selected should land on the first page instead.

Today the PageCombo in DynamicFieldEditor can end up at SelectedIndex -1. When the user accepts, DialogAccepted probably reads the selected item and writes Nothing as the field's page, so the saved card holds a field that sits on no page. A new field already starts on the first page, so the natural fallback is to put the combo back at index 0 whenever it loses its selection. I'll do that in a SelectedIndexChanged handler, next to the existing MultilineCheck_Click handler that keeps the type consistent. I prefer this over patching DialogAccepted because the combo then never shows an empty state. The edge case is a combo with no items. Setting index 0 there would throw, so I only reset the index when Items.Count is greater than 0.

Setting SelectedIndex inside the handler fires the event again. By then the index is 0, so the check fails and nothing loops. The test goes through FieldCardEditor: it adds a field, sets PageCombo to -1, and accepts. It checks that no messages appear and that the reopened card's single DynamicField has Page equal to the first template page's name.